When a skiing run is reset, the elapsed time and the reversed direction carry over from the previous run instead of starting fresh. Averaging the ground normal can also crash when no normals are recorded yet. Reset should give a truly clean run, and the normal calculation should always produce a usable vector.

Reset currently sets finishDelay back to 1.0 and clears started and finished. It leaves elapsed and reversed alone, so a restarted run probably inherits the old timer and direction. The fix is to zero elapsed and clear reversed alongside the other fields. Separately, the averaging code seeds zero with Vector3D.Zero and iterates groundNormals directly. If groundNormals is null, the foreach throws. I need to check whether the earlier ring-buffer write guards against null, since it reads groundNormals.Length.

Skipping the loop alone is not enough. Normalizing a zero vector yields nothing meaningful. So when groundNormals is null, I seed the sum with up, Vector3D built from Vector3.up, and iterate an empty array. The result then normalizes to up. Tests should check that Reset clears elapsed and reversed, and that a null normals array yields up without throwing.